The Windows client of the application never opens a user session. The base application builds no start sequence, so the login, domain choice, licence check, backup restore and client deployment steps never run. The session fails, an error is traced and the application stops at once. The client's WCF configuration and service context are not set up either, so nothing could reach the services even if a session were attempted. The application should, by default, prepare its client-side service access and run the full start sequence, so users can log in and reach the main window.

Today `CreateStartupManager` is virtual and returns null. `OpenSession` checks for that null, traces "No session: the application gives no start sequence (StartupManager)." at error level and returns false. The start path then stops the application, as the summary of the session start says. So unless a derived application overrides the factory, no one can get past startup. The class also has no `Start` override of its own. Nothing on the client deploys the WCF configuration, initialises the service provider or creates the client context. The start sequence needs all of these, because it calls the services and records the domain, user and licence of the session.

I will build the start sequence in the base class from the Windows-side providers. These are the login and domain initialisation forms, the licence input, the backup and deployment of the client, and the application info provider that writes the session into `ClientContext.Current`. They go together with the domains, database and licence providers from 010, the services location provider, and `IsDebugMode`. Doing it in the base class, and not leaving each application to override the factory, gives every application a working session by default. The method stays virtual, so an application with special needs can still replace it. Since a real manager is always built, the null guard in `OpenSession` goes away and its summary no longer mentions the missing-sequence case. The name `MockServicesLocationProvider` is unclear for production use. I will keep it as the location provider passed in, but it probably deserves a second look.

The service setup belongs in a new `Start` override that calls `base.Start()` first. It takes the configuration file prefix from `SetupParameters.Default.Client.RadicalApplication`, and falls back to `Service.ConfigFilePrefix` when that is null or empty. It deploys the client configuration with that prefix. Then it initialises `ServiceProvider` for `Side.Client` with an empty `LibrariesWithoutContracts` collection, and creates the `ClientContext` singleton. This has to happen before the session opens, because `ApplicationInfoProvider` reads and writes `ClientContext.Current` during the sequence. It also needs the new using directives for the licence, service model, deployment, startup and task namespaces.

Edge cases matter here. If both prefixes are empty, deployment runs with an empty prefix, and I need to check how `ConfigDeployment.DeployClientConfiguration` handles that. A derived class that still overrides the factory to return null would now fail with a null reference instead of a traced error. I should look for such overrides. The providers themselves are new, among them `ApplicationInfoProvider`, `UILicenceInputProvider` and `UIBackupProvider`. The deployment, initialisation input and authentication input providers must exist with a static `Description` as well.

A test should pin down that `CreateStartupManager` returns a non-null manager by default. It should also check that the prefix falls back to the service one when the client radical is empty. Finally, after `Start`, `ClientContext.Current` should be available, so that `SetCurrentDomainInContext` and `SetCurrentInfoInContext` can store the session's domain, user and licence.